When a download is removed with its files, and the file is in use, the request leaves the registry anyway. The download vanishes and the file stays on disk, orphaned. The download should stay, stopped with an error, so the user knows the file could not be deleted.

Today Erase reads the job, calls Drop(pDL), deletes the file when deleteFiles is set, and then removes the registry subkey tree. The download is dropped before the delete is attempted. If DeleteFile throws because the file is locked, the record is already gone. Depending on how the exception travels, the registry key may or may not be cleaned. Either way the user loses track of a file that is still there. The fix is to try the delete first. I'll catch only IOException and UnauthorizedAccessException, because those are what a locked or protected file produces, and let anything else propagate. On failure I'll set the job to DownloadState.error with a new InternalState, finalerror_filedelete, and return without dropping the record or touching the registry.

The new enum value needs a number that doesn't collide. 61 sits between the existing final errors and retrying = 64. The UI side has to react when the detailed state becomes the file-delete error and show a screen telling the user. The mapping from InternalState to the record's DetailedStateEnum probably needs a look so the new value reaches it. When deleteFiles is false, the behaviour should be unchanged. A test should lock the file and call Erase with deleteFiles true. It should then assert that the record and registry key survive and that the state is error with the new code. A second case should check that an unlocked file is erased fully.